In the line/point series renderer, the boolean that decides whether to draw a connecting line from the previous point is named `flag`. That name tells a reader nothing, and it is only half-explained by a comment. It should be renamed to say what it tracks, so the gap-handling logic is easy to follow and maintain. Rendering must not change.

Right now `flag` starts false for each data set. It is reset to false on a missing point when `ds.ConnectGaps` is false, and set to true after each drawn point. When it is true, a line runs from the stored `x`/`y` to the new `xx`/`yy`, in both the normal and the swapped-axis branches. The comment already says it means "a previous point exists to connect a line from". So `hasPrevious` fits that meaning exactly, and the comment can stay as is. I'm only renaming a local, not restructuring anything. I could check `x`/`y` against a sentinel instead, but that would change behaviour around the first point and around gaps, and that isn't the goal here.

All five uses have to change together: the initialisation, the gap reset, both checks in the orientation branches, and the assignment after drawing. Nothing outside the method refers to this local. It's a pure rename, so a test should pin down that output stays the same. With ConnectGaps false, a missing point still breaks the line. With it true, the line still bridges the gap. The first point still draws no line.